LevitationSkill is hard to read because its local variables have names that say nothing about what they hold. The renderer array for the speed-up effect is called tmp_Renderers1 with a loop bound isEnd. The Vector3 temporaries in Levitation are called x, z, y and y1, which look like axis components rather than whole angle or position vectors. I want these locals renamed so each name says what it holds, consistent with the naming used for the same speed-up-effect pattern in the related skill scripts. Behaviour must not change at all. This is purely a readability cleanup.

The class repeats one block in four places: two branches of a switch on what looks like a state value, the end of Levitation, and a later reset-style method. Each block takes the renderers under speedUpEffect with GetComponentsInChildren<Renderer>() and sets each renderer.enabled to false or true. The array is always called tmp_Renderers1 and the cached length isEnd. Neither name tells a reader what the array holds. isEnd also reads like a boolean even though it is an int length.

Levitation has a second naming problem. It freezes rotation, then zeroes the x and z Euler angles through two Vector3 temporaries named x and z. It then clamps the tank's height through temporaries named y and y1. The clamp is 15 when the level is "RealTank_Modern" and -4 otherwise. The single-letter names are misleading. Someone reading x.x = 0 has to stop and work out that x is a whole copy of eulerAngles, not a float. The y1 name exists only because the author wanted a different identifier from y in the sibling branch.

My plan is a pure rename. The renderer array becomes speedUpEffectRendererList and the length becomes count. The angle temporaries become anglesX and anglesZ, because each copy exists to zero one axis. Both height temporaries become position. They sit in separate else blocks of an if/else, so each has its own scope and one name can serve both without a compile error. That removes the artificial y1. Using speedUpEffectRendererList also matches the name used for the same array in the Hide and SpeedUp scripts, which get the same cleanup, so a search finds every place that toggles the effect.

One alternative is to pull the four identical toggle blocks into a single helper that takes a bool. That is the obvious next step, and the code practically asks for it. I am holding back on purpose, because the goal is a rename with no change in structure or behaviour. A helper would move code around and change call sites, which is a different kind of change to review. I also keep the indexed for loop with its cached length rather than switching to foreach. That keeps the loop shape identical.

I need to watch a few edge cases. The new names must not collide with any field or parameter of the class, and count and position have to be checked against the rest of the file. The separate get-modify-set sequences for the x and z angles stay as two sequences. The second read of eulerAngles picks up the first write, and that order must stay exactly as it is. The odd renderer.renderer access on a Renderer stays untouched. So do the null checks on speedUpEffect, the level-name comparison, the height limits and the force values.

Nothing outside this class refers to these locals, so no other file depends on the rename. A test can only confirm that behaviour is the same. The project should compile without warnings. Entering and leaving levitation should still hide and show the speed-up effect at the same moments as before. The tank should still hold at y 15 on "RealTank_Modern" and at -4 elsewhere, with pitch and roll zeroed.